The handler for the "enable auto backup" checkbox is named chkCreatAutoBackup_CheckedChanged. The name is misspelled and does not match the control it serves, chkEnableAutoBackup. That makes the settings code harder to search and read. The handler should carry the control's own name, and its behaviour should stay exactly the same.

The designer wires chkEnableAutoBackup.CheckedChanged to chkCreatAutoBackup_CheckedChanged. That method lives in the form's code-behind under the "Gereral" region. Its comment says the interval and check-on-open options follow the checkbox, because they only make sense while auto backup is on. "Creat" is a truncated word, and the name describes creating a backup rather than enabling one. Anyone grepping for chkEnableAutoBackup never lands on its handler. I'm renaming the method to chkEnableAutoBackup_CheckedChanged, the usual control_Event pattern, and updating the designer subscription to match. The body stays the same. I'm not adding a wrapper or keeping the old name as an alias, because nothing outside the form should call it.

The rename has to happen in both places at once, or the designer file won't compile. I still need to search for any other reference to the old name, such as a direct call that syncs the dependent controls on load. A test should check that toggling the checkbox still enables and disables the interval and check-on-open controls. While I'm nearby, I'm also giving the locals in UpdateFont clearer names, with no change in what it does.